Time's per-frame values only move forward because ThreadManager.ExecuteMainThread happens to call into Time. The main-thread action runner should not own frame timing. Time's frame should advance at the start of each frame, on its own, with every program still getting a fresh frame time once per frame.

Right now Time.UpdateFrame is internal, and ExecuteMainThread calls it before reading SecondsSinceStartDoubleThisFrame to decide which delayed actions are due. So the "ThisFrame" values are tied to the threading code. The ordering then rests on each program calling ExecuteMainThread every frame. The mod loader already has an OnUpdateStart callback that each program triggers once a frame. I'll mark Time as a ModManager and register UpdateFrame under OnUpdateStart with the id "welremex.time.updateframe", and make it private static. Then ExecuteMainThread drops its UpdateFrame call, and its doc comment and Time's summary get updated to match.

The risk is ordering. ExecuteMainThread now reads the frame time without refreshing it itself. If it runs before the OnUpdateStart callbacks in some program, it sees the previous frame's value. That call order still needs a check. A test should pin down that ticksThisFrame stays fixed within a frame and advances once each OnUpdateStart fires.